Cached inspection lists for a machine are kept twice, once per machine and once in a separate string-keyed table, and the per-machine cache ignores the machine regime. Asking for the same time range under a different regime can replace another regime's entry. I want one per-machine cache that keeps each regime's list apart.

Today OnGetInspections looks in m_InspectionRequests, a dictionary keyed by a formatted string of shop, machine, begin and end ticks and the regime. On a miss it builds the list and stores it in two places: that dictionary and machineDataItem.Inspections.Requests. The second one is keyed by RequestTimeIdentifier, which holds only the time range. So two requests for the same range under different regimes share one slot in the per-machine cache, and the later one overwrites the earlier. The string cache hides this on lookup, but the two caches disagree and must be kept in step.

I'll make Requests a Dictionary keyed by a Tuple of begin, end and MachineRegimeTypes, look it up there, and drop m_InspectionRequests. Shop and machine are already fixed by machineDataItem, and the tuple avoids formatting a string on every call. Any other user of Requests or RequestTimeIdentifier probably needs a look. A test should show that the same range under two regimes gives separate lists, and that a repeat request returns the cached instance.